The battle-entry code no longer builds. `MapEffect.ShowCanUnlockGridEffect` now takes a second list argument, and the file still imports namespaces it does not use, which probably no longer resolve. It should compile again, and the unlockable-grid effect should still appear when a PvP battle finishes entering.

When the enter animation completes, this code resets the camera's orthographic size, position and rotation. It then calls `MapEffect.Instance.ShowCanUnlockGridEffect` with only `battlePvpProxy.groupIndex`, calls `EnterAnimComplete`, and moves the watermark. The `MapEffect` method now expects a second argument, a list of ints, so the old call fails. The same call in the other battle-entry path needs the identical fix. The file also imports `Game.Data`, `xc`, `HUD`, `CS.Tools`, `DataTable` and `LuaFramework`, and nothing here uses them. I drop them so the file depends only on what it needs, and keep `System.Collections.Generic` because I now build a `List<int>`.

I pass an empty `List<int>` rather than null, so the method never has to guard against null. I still need to confirm in `MapEffect` that an empty list keeps today's behaviour, meaning no extra grids are included or excluded. A check should pin that entering a PvP battle still shows the unlockable-grid effect for the player's group, exactly as it did before the signature change.